The exploration tests have no coverage for a queue of cars waiting at a crosswalk that Klang is on. Today we only check single cars. We want a test that puts two cars behind each other from the west while Klang occupies the crosswalk. It should check that the first car stops before the crossing, that the second stops a safe distance behind it instead of running into it, and that both drive on once Klang walks away.

The helper `CarFromTheWest` sets `spawn.initial` to 0 and destroys every existing `Car` before it instantiates a new one at the path's west end. That is right for the single-car tests, but it makes a second call wipe out the first car. So I can't build a two-car scenario with it as it stands. I'd rather not copy the spawning loop into a new test. Instead I'll give the helper an optional `alone` parameter that defaults to true, so every existing caller keeps its behaviour. When it is false, the other cars are left in place. I'll update the comment to match.

The new test follows the pattern of the neighbouring ones. It plays, completes the tutorial up to 5, taps Klang onto `Scenes.CrosswalkX` at 3.5, and waits for him to get there. Then it spawns the first car, waits two seconds, and spawns the second without clearing. After eight seconds it should pin two things. The first car is near standstill (`Velocity` under 0.1) with x below 3, so it is short of the crosswalk. The second is also stopped, with x more than 1 less than the first car's, which means it gave way rather than overlapping. Both messages should print the positions so failures are easy to read.

Then I tap Klang off to 5.5, 2.5 and wait five seconds. Both cars should have moved on: the first beyond x 5 and the second beyond x 4. Lastly `NoErrors()` catches any exceptions. One edge case: the two-second gap has to be long enough that the second spawn doesn't land on top of the first car. The spawn loop probably handles that, but it still needs a check.